Quest missions that use the "all gacha pulls" or "all enhance points" conditions cannot be completed: the progress check does not seem to recognise them, so they never count up the way missions such as MonsterCnt, GachaWeapon or PlayerLv do. Both conditions should report progress and clear once reached, so that players can finish these missions and collect their rewards.

The condition test builds a list of quest-mission conditions and their target values. It checks that none of them is cleared on a fresh save, then raises the matching records and stats and checks that isClearAchievements no longer returns 0 and that GetAchievementValue no longer returns -1. GachaAll and EnhancePointAll are not in that list. I suspect that the condition lookup in DataHandler does not handle them, so their value comes back as -1 and their missions never clear. The fix belongs in that lookup. GachaAll should probably sum the gacha records over every kind. EnhancePointAll should read the level-point stats reached through GetCharLvPoint.

In the test, both conditions go into the shared cases with a target of 3. That way they get the same checks as the others: not cleared at the start, cleared with a real value once the progress is there. For the enhance points I set GetCharLvPoint(3).level to 4. I also pin the exact value and expect 3 rather than 4. So the reported value should either be capped at the target or count upgrades above a base level. I still need to check which of these the other conditions follow. GachaAll relies on the gacha progress the test already builds for GachaWeapon, so it has to add up to at least 3 on its own. Other tests in the project change alongside this work, but they cover separate behaviour.